An element's public `Transform` does not carry the element's position. Anything that takes the mouse into an element's own coordinates through that transform, such as the furniture list in furniture mode, ends up offset by wherever the element sits on screen, so hovering and selecting land in the wrong place. I want an element's transform to map its own top-left corner to its on-screen position. Hit tests should then find an element by its own bounds: a point inside the box counts, a point just left of it does not. Drawing must look the same as it does now.

Right now `Transform` starts from the parent's `Transform` and, when there is a scale or rotation, folds in this element's own scale and rotation around its `BorderBounds`. It is a transform from layout space, the space the bounds are arranged in, to the screen. `InteractionBounds` returns `BorderBounds` in that same layout space, and `CalculateScreenPosition` applies the transform to `BorderBounds.Location`. Callers that invert `Transform` to get a mouse position "in the element" therefore get layout coordinates, not coordinates relative to the element's corner. Code that assumes its own origin is its top-left corner, probably the furniture list among it, is off by the element's position.

I'll make `Transform` mean "from the element's own space to the screen". It takes the layout transform and then translates by `BorderBounds.Location`. `InteractionBounds` becomes the border size at `Point.Zero`, so hit testing through `Transform` still covers the same screen area. I don't want to move the drawing code to own-space coordinates, because it draws `BorderBounds` and children at their layout positions. So I keep the old computation under an internal `LayoutTransform`. Drawing uses it for `context.Transform` and for the `ClipToBounds` scissor. Children compose on the parent's `LayoutTransform` rather than on `Transform`, since their bounds are in the same absolute layout space and would otherwise be translated twice. `ToLocal` keeps its documented meaning ("in this element's layout space"), so it inverts `LayoutTransform`. The cache flag `_transformDirty` stays on the layout transform. The translation is cheap to add on each read of `Transform`.

`CalculateScreenPosition` becomes `Transform.Apply(Vector2.Zero)`. Any caller that mixed screen positions into an element's own coordinates has to be adjusted. The trading post map's route lines are one: their start and end points now need the line's own screen position subtracted. Other users of `Transform`, `InteractionBounds` and the mouse helpers probably need a look too. Under scale or rotation, the pivot remains the bounds' centre inside `LayoutTransform`. The added translation sits after it in own space, so the corner still maps correctly.

A test should arrange a left/top aligned 40×30 box at (100, 50) inside a root panel. It should assert that `box.Transform.Apply(Vector2.Zero)` is (100, 50). Through `MouseUiFunctions.FindElementsWithMouseInside`, (110, 60) should hover the box and (90, 60) should not.